The main window of PCMaster does not work properly when run under Mono on Linux, and the new serial and CAN tests exercise it there. In the constructor the toolbar icon is loaded from a path written with a backslash, so it is not found, and the throw happens before the form is built. Dragging the borderless window with the left mouse button calls into user32, which Mono lacks. Saved data CSV files are named with a backslash separator. The main window should build, move and save its logs the same way on Windows and on Mono.

Right now the constructor loads toolStripMenuItem4's image with Image.FromFile and a relative path that uses a backslash. On Linux that backslash is just part of the file name, so no file matches and the throw leaves FrmMain unconstructed. The log file name in the data-saving path is built the same way, with "SaveData" and a backslash, so on Linux it becomes one odd file name in the working directory instead of a file in the SaveData folder. Windows takes forward slashes in both places, so I can change the separator to "/" and leave the rest alone. That is less work than reaching for Path.Combine here. importExcelPath is what "Log Save As" copies, so it should pick up the same value, but I still need to check how it is set from fileName.

The window drag handler calls ReleaseCapture and SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION. Both are User32.dll P/Invokes, and on Mono they fail. I keep that path when Type.GetType("Mono.Runtime") is null. Otherwise I move the form myself. I keep a dragFrom point and, on each left-button event, shift Location by how far Control.MousePosition has moved since the last event, then store the new position. When the button is not held, dragFrom goes back to Point.Empty, so the first event of a new drag only records where the mouse is and does not jump the window. One edge case: if the cursor really sits at screen (0,0), it reads as "no previous point" and one step of movement is skipped, which I can live with.

The tests should check that FrmMain can be built and shown under Mono with a working directory that holds ReplaceICO, since the tests build it directly with new FrmMain(). They should also check that after a data save the CSV lands inside SaveData.